Several UI test classes each carry their own small helper that wraps Ui.Select with a check that the grid's bound table already has the wanted column. There is Sel in one file and Pick in another, and CardsTests has its own Row lookup. The guard exists because Ui.Select returns too early, or fails, while a freshly clicked list is still loading. The duplicated guards drift apart and every new test has to copy them. The shared Ui helpers should wait safely for the list on their own, so tests can call them directly.

Right now this test class defines Sel(main, column, text). It returns true only when Ui.Table(main) is non-null, its Columns contain the column, and Ui.Select succeeds. The three Ui.Run steps that open a dossier ("Cari" then "Cari Ekstre", "Fatura" then "Detay", "Plaka" then "Detay") all go through Sel. Another test class has an identical Pick. CardsTests has a private Row that finds a DataRow by a column's text through its Table helper, which returns null until the list is bound. So the same "wait until the clicked list is bound" idea is written three times.

The guard is there because Ui.Run retries each step until it returns true. Right after Ui.Click on a menu item, the grid may still hold the previous list or nothing at all. Ui.Select currently fetches the DataGridView and goes straight to r.Cells[column]. If the column isn't on the grid yet, that indexer probably throws instead of returning false, and a throw would end the step rather than let it retry. The wrappers hide this by checking the DataTable's columns first.

I'll put the guard where it belongs. Ui.Select will check grid.Columns.Contains(column) and return false until the list is bound. After that it keeps its existing FormattedValue matching, clears the selection, sets CurrentCell and marks the row selected. Once that is in place, Sel and Pick are redundant, so each call site becomes Ui.Select directly. For the row lookup I'll add Ui.Row(main, column, text) beside Ui.Table. It returns the first DataRow whose column converts to the text, or null while no table with that column is bound. CardsTests' private Row then goes away, and its Is helper already treats null as "not yet".

I could instead move Sel into Ui as a separate helper. But that leaves the raw Ui.Select as a trap that throws in the exact situation tests hit most. Making Select itself tolerant fixes every caller, including the Top helper, which calls Ui.Select after its own table checks.

One edge case is that the wrappers checked the DataTable's columns, while the new guard checks the grid's columns. Those can differ if a table column is not auto-generated on the grid. Here Select reads Cells[column] on the grid, so the grid's column set is the correct one to test. Another is that a previous list might share the column name ("Cari" could appear in several lists). Then Select could match a stale row. The old wrappers had the same weakness, so behaviour stays the same there. I'll also have to look at any other callers of Ui.Select in files I'm not editing and make sure they either relied on the old wrappers or still behave the same. Returning false where the grid lacked the column can only turn a likely exception into a retry.

No new test is needed. The existing flows already pin this down. Each step that selects right after clicking a list must wait until that list is bound and then pick the right row. The dossier checks that follow (the Cari ekstre balance sequence 13000, 8000, 11600, 10600, the invoice's "Kısmi ödeme" status, and the vehicle's "Taşınan: 10,000 ton" card) only pass if the correct row was the one selected.